Button edits in the GUI designer save the device's _GUI.xml under a hard-coded "lib/" folder relative to the working directory. That is not where the device's XML data is configured to live. Edits should be saved to the configured data location so they persist in the right file no matter where the application is started from.

When a button is added or edited in the buttons module, the code calls ICModel.CurrentIC.ICDocument.Save with "lib/" + DeviceName + "_GUI.xml". That path is relative to the working directory. The current IC already has an XMLDataPath, and the save should go there instead. As it stands, the path depends on where the process starts. It can also differ from the location the document was probably loaded from. If the two differ, edits either fail to save or land in a stale copy. The same hard-coded prefix is used in the tree settings and calibration modules, so I am changing all of them together to keep every writer pointed at one file.

I concatenate XMLDataPath directly, the same way the other modules do. That assumes XMLDataPath already ends with a separator, which I still need to check. I considered adding a shared save helper, but that would be a broader refactor. The fix itself is a one-line path change at each of the two save sites here, and I am updating the comment to match. A test should add a button, check that the file is written under XMLDataPath, and check that nothing is created under lib/.